The OPC settings component view model factory no longer fits the unified permission model. Its filter for development-only values still uses the old development-access level. It also has no way to be created from a boiler connection that fills in its connection field. OPC settings should show developer values exactly to users with Developer permission, like the other parameter dialogs.

Right now `FetchComponentsAsync` clones each component with a predicate that calls `_connection.IsValueVisible(x, Permission.AccessToDevelopment)` and also checks `IsCompatibleValueOrMenu`. The parameter dialogs now compare `connection.StatusInfo.CurrentPermission` against `Communication.Common.Api.Requests.Permission.Developer`, so this filter should use the same `Permission.Developer` level. The other check and the ordering comment about status values before pruning stay as they are. The readonly `_connection` field also needs to be assigned, and as far as I can tell nothing here sets it.

I add a constructor that takes the `IBoilerConnection` and an optional `log4net.ILog`. It gets the source id and cache key from `connection.ConnectionInfo.ConnectionId` and `connection.CacheKey` and passes them to the `AbstractComponentsViewModelFactory` base. This keeps the factory from being handed an id that could drift from its connection. Callers that build this factory probably need updating, which still needs a check. A test should confirm two things. A Developer user sees the development-only values in the OPC settings and a lower permission does not. The base also gets the connection's id and cache key.